The create-calibration page does nothing yet. Starting capture, cancelling, and going back are all empty placeholders, so a camera pair cannot be calibrated from the app. The operator should be able to start capturing and snap the calibration target once per trigger press. A hardware trigger press and an on-screen button press should act the same. The page should show how many images are snapped and say in words what to do next. Calibration should only be possible once enough images are snapped. If it fails, the operator should learn why and be able to keep snapping. Cancelling or going back should drop the unfinished images.

Right now `CreateCalibrationViewModel` only wires up the preview, the verification tool, and the calibration view model. `StartCapturing`, `CancelCalibration` and `Back` are TODO stubs. `CancelCalibrationCommand` is gated on `CalibrationInProgress`, but nothing ever sets that flag. Its setter is a plain `SetValue` that never tells the command to requery. So even once capture starts, the cancel button's enabled state would not follow the flag. The page has no snapping, no count and no feedback.

The verify page and the wheel and tracker setup pages have the same need: snap a frame pair from a camera pair each time the trigger is pressed. So I want all of them to use one `TriggeredCapture` helper rather than each polling the trigger itself. Here `StartCapturing` sets `CalibrationInProgress`, writes a prompt that includes `StereoCalibration.MinImages`, and starts the capture on `CameraPairPreview.CameraPair`. The callback appends each pair to a list and mirrors the list's size into `SnappedImagesCount`. I also want an on-screen snap button. The obvious route is to capture directly from the command. Instead I will have it set `HardwareInterface.IsTriggerPressed = true`, the same thing the keys do. Then a button press and a real trigger follow exactly one path, and the helper stays the only place that grabs frames.

Calibrating is a separate command. It is enabled only while capturing and once `SnappedImagesCount` is at least `MinImages`. Because of that, both the count and the in-progress flag have to raise `CanExecuteChanged` on every command when they change. I'll put that in one helper. It uses null-conditional calls so it stays harmless if a setter ever runs before the commands exist.

When the command runs, it hands the snapped pairs and `TriggeredCapture.FrameSize(pair)` to the pair's calibration. How `Calibrate`, `CountFullViews` and `Save` behave on the model side still needs a look. On success I save the pair, stop capturing, and report how many images were used. On failure I deliberately leave capture running, so the operator can snap more rather than start over. The message should explain why it failed. If the calibration settings have zero targets, the grid size was never set, and more images won't help, so I say that. Otherwise I report how many images show all the target's dots against how many are needed. That matters because the raw count can pass the minimum while too few frames actually see the whole target.

Back stops the capture, clears the list, and zeroes the count, which also disables the calibrate and snap commands again. Cancel does the same and then sets a "cancelled" status. Stopping is factored out on its own because the success path must stop without clearing. The status line still reads the list's count after calibrating. The view probably needs to bind `StatusText`, the count, and the two new commands. That is view-side work outside this class.

A test should pin down these behaviours:
- Before starting, snap, cancel and calibrate are all disabled.
- After starting, snap and cancel are enabled, but calibrate stays disabled until the count reaches `MinImages`, and is enabled exactly at that count.
- Back and cancel reset the count to zero and turn `CalibrationInProgress` off.
- A failed calibration with zero targets produces the grid-size message and leaves capturing on.
- A successful calibration saves the pair and turns capturing off.